The test helpers are awkward to use correctly. Every test that needs the two standard 30 kb references has to repeat the seed, count and length by hand through MakeRefs(1, 2, 30000), and any mismatch would silently break alignment with the expected hits. WriteStandard takes a format string where "" means "no reads" and any other value picks FASTQ or FASTA. Tests also copy a Cut by listing every field, so a new field could be dropped without notice. The helpers should make the common cases plain and hard to get wrong.

Right now `WriteStandard` calls `MakeRefs(1, 2, 30000)` and then writes `reads.fq` or `reads.fa`, or nothing, depending on a `format` string. The only callers I know of pass either the default or `""`, which is then followed by their own `WriteReads`. Tests such as `UniqueSendsTiesToMultimapFile`, `IndelReadsMapOnlyWithIndelSwitch` and the path tests call `MakeRefs(1, 2, 30000)` directly. They rely on getting the same sequences that `WriteStandard` used, so the magic arguments carry a hidden contract. I'll replace `MakeRefs` with a parameterless `StandardRefs` that seeds `Random(1)` and returns a fresh array of two 30000-base sequences each call. Tests mutate `refs(1)`, so it has to be a new array, not a cached one. The seed, the draw order and the lengths stay the same, so the generated sequences shouldn't change.

For `WriteStandard`, I'll turn the string into a `withReads` Boolean that defaults to True and always writes `reads.fq` as FASTQ. The FASTA branch goes away. That looks unused, but it's worth a grep for any caller passing "FASTA" before I drop it. Callers that passed `""` switch to `False`.

`Cut` gets a `Copy` built on `MemberwiseClone`. Its fields are only strings, integers and a Boolean, so a shallow clone is a full copy. `Renamed` in JobTests and the trimming projection in `TrimCutsReadsBeforeMapping` then copy and change only the fields they care about, so a field added later carries through. No new test is needed. The existing mapping tests passing unchanged against the same expected hits is what shows the references and cuts are identical.